When sound is switched on from the options menu, the listener volume is set to 5, outside the normal full-volume level of 1. Turning sound on should mean full volume, 1, and turning it off should mean 0. The menu test should expect those values.

At present, allSounds sets AudioListener.volume to 5f when the "Sounds" pref is 1 and to 0 when it is off. The test SoundsButtonFlipsThePrefAndTheVolume encodes that 5f both right after the options menu opens and after sound is toggled back on. Full volume is 1, so 5 is probably just a mistaken constant, and the test has been pinning the mistake in place. I am changing the value in allSounds to 1f, with its comment, and not clamping it elsewhere, because the setter is the only source of the wrong number.

In the test, only the two expected-volume assertions change, from 5f to 1f. The checks stay as they are for the pref flipping 1 → 0 → 1, for volume reaching 0f when disabled, and for the soundTextDis/soundTextEn textures. So the test still covers the whole toggle cycle, starting from the state the menu opens in.